The cmdlets should reach their localized messages through one strings class in the commands namespace, not a separate resources namespace. Code that still goes through the old resources path stops building once the strings move, and that blocks every cmdlet.

This command checks that FolderPath and FolderPrivileges are given together. If only one is set, it calls ThrowArgumentError with ErrorFolderPathNotSpecified or ErrorFolderPrivilegesNotSpecified, and it reaches both through Resources.LocalizedStrings. The generated LocalizedStrings class now sits directly in Obrotro.XenApp.Commands and is partial, so other parts can extend it. Other files drop their using of Obrotro.XenApp.Commands.Resources. The qualified name here would then point at a namespace that no longer holds the class. Because this file is already in Obrotro.XenApp.Commands, I can drop the Resources prefix and use the bare name. I don't need an alias or a using.

The checks themselves stay the same. Both conditions, the message keys and the parameter names passed ("FolderPath" and "FolderPrivs") are unchanged. The unqualified name must not clash with any other LocalizedStrings type, and I still need to look for other files that use the Resources prefix. A test should set only one of the two parameters, then only the other, and check that each fails with the expected localized message and parameter name before any record is processed.